The user guide theme code and its entry button use one-letter local names. There is a `b` for the cropped reference bitmap, a `b` for the entry button, and a local helper `P` that adds a gold icon path. Anyone reading the dense one-line methods has to stop and work out what each letter means. The names should say what each thing is, so the crop helper, the icon drawing and the entry button read clearly. Behaviour must stay exactly the same: same crops, same icon shapes, same button setup and click handling.

Three places in this file use terse names. `Crop` loads the reference sheet lazily into the static `reference` field. It builds a `CroppedBitmap` for the requested rectangle, freezes it and returns it, and all of that sits on one line under the name `b`. `Icon` builds a canvas with a gold gradient brush and declares a local function `P(string data)`. Each switch case calls `P` to add a stroked `System.Windows.Shapes.Path` parsed from a geometry string. `UserGuideEntry.Add` creates the guide button as `b`, wires its `Click` to find the owning `MainWindow` at click time, styles it through `MainFrameSkin.Gold`, sets the tag again and adds it to the canvas.

Nothing here is broken. The trouble is readability. A single letter gives no hint of the type or role, and the two `b` names in different classes mean different things, a bitmap in one and a button in the other. `P` is the worst case, because it appears six times in a switch of long path strings and reads like a type or a property, not an action. I want names that say what each thing is: `cropped` for the bitmap, `AddPath` for the local function, since it adds to the canvas, and `button` for the entry control.

I considered a broader cleanup: splitting the one-line `Crop` into several statements, pulling the path strings into named constants, or dropping the duplicate `Tag` assignment in `Add`. The tag is set in the initializer and again after `MainFrameSkin.Gold`, possibly because that call changes it, which I would have to check. Each of those either touches behaviour or needs more checking than a rename does. I keep this to renames so it stays clearly behaviour-neutral, and leave the other cleanups for a separate look.

The rename has to be complete within each scope. In `Crop`, `b` is used for the construction, the `Freeze` call and the return. In `Icon`, every one of the six switch arms calls the helper, including the `default` arm. In `Add`, the button is used in the closure passed to `Click` through `Window.GetWindow(button)`, in the `Gold` call, in the tag assignment and in `Children.Add`. Missing any of these would not compile, so the compiler catches partial renames. I also check that `AddPath`, `cropped` and `button` do not collide with anything already in scope. `Path` stays fully qualified as `System.Windows.Shapes.Path` in the helper, which matters because `System.IO.Path` is used in `Crop`. The new helper name avoids adding to that ambiguity. The closure captures `button` exactly as it captured `b`, so the click-time window lookup behaves the same.

Geometry strings, brush colours, stroke thickness, crop rectangles, the button text and tooltip, and `Area` all stay as they are. No other file refers to these locals, since they are all method-scoped, so nothing outside needs updating.

For tests, the existing behaviour is what should stay pinned. `Icon` should produce one path per index with the same geometry for each case, including the default. `Crop` should still return a frozen image of the requested size. The button added by `UserGuideEntry.Add` should carry the tag "UserGuideEntry" and be a child of the canvas. Any test that already covers these should pass unchanged, and a clean build is the main check that every use was renamed.